Rename refactoring in ladder implementations sends every reference that sits on or inside a block, operands included, to pin removal. As a result, operand texts that should be renamed are never updated. Only real pins should go to pin removal, and every other reference, operand expressions included, should have its text replaced.

Right now the loop over the refactoring operations checks `GetBlockAtPath(path) != null`. Anything that resolves to a block therefore lands in `blocksToRemove`, and the comment even says this covers operands and pins inside blocks. Pin removal only handles inputs and outputs, though. So a block's instance operand, or an operand feeding a pin, gets routed to the wrong place and its text is never rewritten. I'll switch the test to `obj is Input || obj is Output`, which matches what pin removal actually accepts. I'm not keeping the block lookup with extra exclusions, because that would still treat "is inside a block" as the deciding question.

On the text-replacement side, an operand currently targets `Locatable.CONVERSION`. The sibling code now uses `LadderPathPart.OperandExpression` for operand text, so I'll target that part here too. A test should rename a variable that is used as a block instance operand, and another used as a pin's operand, and check that each gets a `ChangeTextsParameters` entry on the expression part while actual pins still reach removal.